Generating the per-element class names for a MARC definition gets slow as the definition grows. Each call walks the whole document to work out an element's sequence number. The names must stay exactly the same (the 1-based order of the element in the definition), but producing them should be cheaper.

Right now, on every call, the code selects every descendant of `this.Dom.DocumentElement`. Then, for each child of `node`, it scans that list from the start until it reaches the child. The 1-based position it finds becomes `nIndex` in `strChildName`. This function probably runs once per definition node, so the full descendant list is rebuilt again and again and every child pays for a linear search. If a child were ever missing from that list, the loop would run past the end.

I'll compute the index directly with `preceding::* | ancestor::*`. For an element, that union is every element that comes before it in document order, and it includes the document element itself. Counting the root gives the same +1 offset the old 1-based descendant position had, so `nIndex` values, and therefore the names, do not change. This assumes `node` belongs to `this.Dom`, which still needs a look. A test should build a nested definition and check that the generated class names, such as those for `record` children, are identical before and after.